The account tests fill in the registration form step by step in two separate places: once in the test that expects the server to refuse a registration, and again in the theory that checks the form rules stop bad input before it reaches the server. The sequences are almost identical. If the form's fields or the way it is submitted change, both places need the same edit and could drift apart. The registration tests should share a single description of how the form is filled and submitted. What each test checks should stay the same.

Right now RegistrationIsRefusedWithTheServersAnswer and RegistrationFormRulesStopBeforeTheServer each build a scene and open the Register window. Each sets registerNameInput and emailInput, sets passwordBase to secret123 and passwordConfirm to some value, then fires passwordValidator OnEnterButton. The only differences are the name, email and confirmation values. The theory passes those in, and the refusal test hardcodes newpilot1, Pilot@Example.com and secret123.

I'll pull the sequence into a private static helper in AccountTests. It takes name, email and confirm, returns the scene, and always uses secret123 as the base password. No theory case varies the base password, so a fourth parameter would only add noise. I'm keeping the helper local to the test class rather than putting it on TestScene. Only the account tests register, whereas sign-in is used by the easter egg, traffic and fly tests, and that is why it is moving into TestScene as a shared SignIn extension. The helper's doc comment should say that the password is fixed and only the confirmation is given, so a reader of the "Passwords do not match!" case sees why secret12 fails.

The assertions stay as they are. The refusal test still checks Refused(scene, "register_user") and that the error starts with the "Refused: register_user for 'newpilot1'." text. The theory still checks the error text and that the window remains Register. No new test is needed. Passing as before is the proof that the helper fills the form exactly as the inline steps did.